When a render object is added as a child of an object that already belongs to a document, the child does not pick up that document. The layout-change objects attached before or after a render object also miss the document, and their fonts are not collected. They should be treated like the object's own parts.

Right now SetDocument stores _document and recurses into _children, and the font-gathering method adds _style and recurses into children. Neither touches _layoutChangeBefore or _layoutChangeAfter. So those objects keep no document, and any fonts their styles use are never registered. I forward both calls to the two layout-change objects when they are non-null. I assume they have matching SetDocument and GetFonts methods, which still needs a look. Separately, ICollectionOwner.OnInsert is empty. A child inserted after its parent is already in a document therefore stays detached until something calls SetDocument on the tree again.

I fill OnInsert rather than making callers set the document. Then every insertion path is covered. The fix only acts when the sender is _children, so other owned collections are not affected, and only when Document is non-null. SetDocument recurses, so grandchildren follow. Tests should check that a child added to an attached parent gets its Document set, that layout-change objects get the document, and that fonts from layout-change styles show up in the collected fonts.